The scene-building code carries pieces that no scene needs any more. One is a helper that builds the profile popup (UIFriendLeaderboard) with hard-wired list sizes: 10 ships, 9 cards, 4 card types and 5 drones. It is left over from earlier wiring. The builders should hold only the parts the scenes actually use, so they stay easy to read and don't drift from the game's real objects.

ProfilePopup adds a UIFriendLeaderboard under a parent, wires its btnClose, btnLogin and btnShare buttons, and fills its lists with fixed-size placeholders. Those lists are the ship objects and images, SkinSpaceShip entries, card borders and icons, card-type sprites and mini-ship images. The counts are guesses baked into the builder. If the component's real expectations change, they go stale without any warning. Alongside this, the match scenes are moving onto the campaign level's LevelParts with a campaign/match branch for the end dialogs. Some scenes stop building a DialogInapp. The popup helper looks like the same kind of leftover, and I believe nothing calls it now.

I would rather delete it than keep it "just in case", because an unused builder with magic sizes misleads more than it helps. Before deleting it I need to search the whole project for ProfilePopup and for any other place that builds UIFriendLeaderboard. If a scene still needs the popup, it has to build it where it is used. The SmallParts helper nearby stays as it is. A check should confirm that every registered scene still builds. It should also confirm that any scene whose code looks up UIFriendLeaderboard either gets it or handles its absence.